After a friend request is accepted or declined in the request window, the old request rows and the request/friend count labels stay on screen until the list is fetched again. They should clear when the request is answered, so that stale entries never show and rows the refresh leaves alone stay hidden.

The Scenes table maps FSM message names to handlers keyed on the receiving object's name. The comments point to friendrequestmain.cs at lines 193 and 224, where the game sends "reset" once a request is answered. Nothing handles that message for the request window yet, so the ListWin rows and both count labels stay as they were. I will add a "reset" entry that returns unless the object is "RequestFriendScene(Clone)". It deactivates every child of ListWin with SetActiveRecursively(false) and sets the UISysFontLabel Text of requestCountObj and friendCountObj to the empty string. When the list is requested again, it should re-show only the rows that remain.

I am not zeroing the counts or deleting the rows. The rows are reused, and the refresh fills the labels in again. The tests should check two paths. On accept, friend_list_1 is inactive and requestCountObj reads "". On decline, friend_list_1 is also inactive.